Loading stickers (Naklejka) queued for a print station by print flag means passing the production database's magazyn and kadry databases plus a buffer on every call, even though the production database already knows its own ERP databases. Callers such as the station's attachments window and print queues want a short form that uses those defaults.

Today Naklejka.Wczytaj_WgDrukowania takes the BazaProdukcji, separate IBazaERP handles for magazyn and kadry, a _Buffor, the FlagaDrukowania and the station id. Nearly every caller just passes bazaProdukcji.BazaMagazyn and bazaProdukcji.BazaKadry and has no buffer, so each one repeats the same arguments. I add an overload taking only the production database, flag and station id, which forwards to the full method with the production database's own ERP databases and a null buffer. I mirror the shorter overloads EtykietaPozycjiZlecenia and Paleta are getting, so the three print queues read the same way. I keep it a separate overload instead of giving the full method optional parameters, because the ERP databases come from bazaProdukcji at run time and a C# default cannot express that.

The overload changes no query behaviour. The existing note still applies: StacjaRoboczaWydruku_Id is compared with '=', so passing 0 never finds labels that have no station. A test should check that the short form returns the same rows as the full call with BazaMagazyn, BazaKadry and a null buffer, and that stacjaId 0 still returns nothing.